When a player shares from the hero-unlock pop and the share succeeds, the daily share prize pop can vanish before the prize is claimed. The share's completion callback closes the pops right away. The prize should stay claimable: the caller's follow-up should run only after the prize is taken, or at once when no prize is offered.

Right now OnShareFinish takes the stored shareFinish delegate, clears it and calls it straight away. Only after that does it check whether result is "1" and IsGetEveryDaySharePrize is 0, and show the WeiChatSharePrizePop through PopViewCloseControl or PopViewGamePlayControl. The caller's finish may close every pop. So the prize pop is either closed right after it opens or never seen at all, and the prize is lost. The order is the cause. I'll move the delegate handling into a small FinishShare helper. OnShareFinish returns right after showing the prize pop, and OnGetSharePrizeFinish calls FinishShare once the prize is taken. When no prize is offered, a failed share or a prize already taken today, FinishShare runs at once, as before.

Clearing shareFinish before invoking it keeps a second call harmless if OnGetSharePrizeFinish fires without a pending share. One edge case still needs a look: if the prize pop is closed without taking the prize, finish probably never runs. A test should unlock a hero, share, claim the prize, then check the coins and that the unlock pop is gone.